Two problems show up in the employee data access code. Updating an employee who has history records can fail or hold the database connection, because the reader used to copy the old details into EmployeeHistory is never released before the update runs. Also, looking up an employee's ID or contact number by an employee code that has no matching active record throws a null reference exception instead of returning an empty result. Both paths should work reliably.

In the update path, the code opens a data reader `dr` over the existing employee row, writes an EmployeeHistory insert built from its values, and then goes straight on to remove "EmployeeId" from the hashtable and run the generated update on Employees. The reader is never closed. With an Access-style provider (the `#date#` literal suggests one), an open reader can probably block or conflict with the next command on the same connection, and it leaks in any case. I'll close and dispose `dr` right after the history loop, before the update command. I'm not switching to a using block, to keep the change small, though it would be cleaner.

In the two lookup helpers, `eTime_ExecuteScalar` returns null when no active employee matches the code, and calling `.ToString()` on that throws. `Convert.ToString` on a null object gives an empty string, which fits the methods' existing default of "". It also turns a DBNull into an empty string, as `.ToString()` already did for a null ContactNo, so that case does not change. Callers that check for an empty string should probably be reviewed. Tests should cover an unknown employee code returning "" from both methods, and an employee update with a history row that completes and leaves the connection usable.